The Player class cannot be created with the engine services it relies on: graphics, textures, physics, camera, level editor and sound. Its ground-ray arrays, standing-contact list and movement tuning (slope limit, tilt speed, jump delay, grapple reach) are never set, and the head is never placed on the body. The game, and any harness that builds a player, should be able to construct one ready to use. It should have three ground rays, sensible defaults, and a head sitting on top of the box that leans toward where the player looks.

Player today has SetOtherPlayer, body creation (which hooks OnBallCollide and OnBoxCollide on PEngine) and SetupHands. Nothing assigns Grafix, TMan, PEngine, Camera, Level or SM, sizes Ray and RayLogic, creates StandingPick, or gives values to MinGroundAngle, IntAngleSpeed, PLayerJumpDelay and GrappleMaxDist. Body setup dereferences PEngine, so a player without that wiring would probably fail at the first call, and the tuning fields would stay at zero. The head has HeadTex, HeadAnchor and HeadR fields, but no routine places it.

I will add a constructor that takes the six services ByRef, matching the GUI constructor that is being added alongside, and assigns them. It sets nRays to 2 and ReDims Ray and RayLogic to that upper bound. In VB that yields three slots, for left, centre and right, which CreateBodies then fills. The defaults are a 45-degree ground angle, a tilt speed of 10 per second, a 0.1 jump delay and a grapple distance of 300. I am initialising these in one constructor, not as scattered field initialisers, so the dependency order is explicit. I am keeping the ByRef style the rest of the class uses.

SetupHead reads the head texture's size from TMan. Like SetupHands, it anchors relative to the box: at X 0 and Y minus half the box height minus half the head height, which is presumably the top. It sets HeadR to 3 and JumpHeadR to 6. BoxHeight must be known before it runs, so I still need to check where the call goes. A test should construct a Player and check that Ray has three slots, StandingPick is empty rather than Nothing, and the defaults hold.